The enemy hit and reward logic is full of bare numbers whose meaning is hard to see. Game mode is compared against 0 and 1. Bonus-ball config is indexed with 2 and 3. Enemy ids are switched on 0 through 3. The same numbers also appear in the boss, spawning, pause, collision and matchmaking code. A reader has to know from memory that mode 1 means endless, or that index 2 means the mad buff. That makes mistakes easy when touching these paths. I want these checks to say what they mean by name, with gameplay behaving exactly as it does today.

In `Enemy`, three kinds of integer are handled as bare numbers. `DataCtrl.Instance.currentMode` is compared against 0 and 1. The damage and coin code reads `bonusBalls[2]` for the mad multiplier and `bonusBalls[3]` for the double-coin rate bounds. The switch on `eData.enemyId` dispatches case 0 to the bomb effect (shake, boom, clear), 1 to ice, 2 to mad and 3 to double. So one set of small integers identifies a ball type in two places: as the enemy id and as the index into `bonusBalls`. A second set identifies the game mode.

The code works; what is missing is meaning. Nothing at the comparison site says that 0 is level mode and 1 is endless, or that `bonusBalls[2]` is the mad ball. The same literals repeat in `BossCtrl`, `MyGame`, `Satellite`, `Pause`, `EmitterCollision` and `IOGame`. Enemy id 4 marks a boss in the spawner, and `ioMode` and the endless stage `type` are set or compared with 1. If anyone reorders a config array or adds a mode, every one of these sites has to be found by eye.

I'll give these values names through enums: `BallType` (bomb, ice, mad, doubleCoins, boss), `GameMode` (level, endless), `RankMode` for `ioMode`, and `EndlessType` for the endless stage type. If any of them is not already defined, I'll define it. Each comparison and index then casts to int, as in `(int)GameMode.endless` or `bonusBalls[(int)BallType.mad]`. The alternative the code suggests is changing `currentMode`, `enemyId` and `ioMode` themselves to enum types. That would spread into `DataCtrl`, the enemy data struct and probably whatever loads or saves them, so it is a much larger and riskier change. Keeping the fields as int and casting at the use site leaves storage and config untouched.

The main risk is a wrong numeric value. The enum members must be exactly bomb=0, ice=1, mad=2, doubleCoins=3, boss=4, with level=0 and endless=1. `RankMode.rank` and `EndlessType.normal` must both be 1. Because the switch cases become `(int)BallType.x`, they stay constant expressions, but the switch will only compile if no two of bomb, ice, mad and doubleCoins share a value. The same enum has to line up with the ordering of `bonusBalls` entries in the config data, which I should confirm rather than assume.

I'll leave other literals alone for now: `endlessProps[2]`, `stageProps[2]` and `stageProps[3]` index different tables with their own ordering, and `coins *= 2` is a plain multiplier. `stageLists[...].type == 1` in `MyGame` also remains a bare number; it is a stage type, not an endless type, and I shouldn't guess its meaning. The other scripts get the same substitution so that each concept is spelled one way across the project.

A test should pin behaviour, not spelling. In level mode and in endless mode, a hit during the mad buff should be multiplied by the mad ball's `param1` for boss enemies and by the right prop rate otherwise. Coin doubling should apply within the `doubleCoins` low/high bounds. Killing enemies with ids 0 to 3 should trigger bomb, ice, mad and double effects respectively. Split children should still carry the boss id. The best score shown on pause should still come from the level or endless field according to mode.